The settings button handlers (sound, music, auto-fire, graphics) check for an AudioSource before playing the click sound, and each check carries an explicit cast to bool that adds nothing. Casts that do nothing like this appear in several scripts. They clutter the code and make readers wonder whether the conversion does something. The handlers should read plainly and keep exactly the same behaviour: the click sounds only when sound effects are on and an AudioSource is present.

In SoundOnOff, the music toggle, AutoFireOnOff and GraphicsHighLow, the guard is PlayerPrefs.GetInt("soundfx") == 1 combined with (bool)GetComponent<AudioSource>(). A Unity Object already converts implicitly to bool. That conversion is Unity's overloaded existence test, which also treats destroyed components as false. The explicit cast calls the same operator, so it only adds noise. Writing GetComponent<AudioSource>() directly as the right-hand operand of && compiles to the same check. I considered rewriting it as != null, which the code also suggests. I'm avoiding that because it is a different expression from the bool conversion, and I want no room for a behaviour change here. The ordering differences stay as they are. SoundOnOff checks after its flip, so the click plays only when effects have just been turned on, and the existing comments describe that. GetComponent is still called twice per click, and I'm leaving it that way because caching it is a separate change.

The same cleanup is happening in a few other scripts, all cosmetic. It covers the (int) around PlayerPrefs.GetInt, the "as GunDescription" after a generic GetComponent, the (Sprite) around Resources.Load<Sprite>, and the (float) casts in the scroll shift. In that last case the other operand is already a float, so int-to-float promotion gives the same result. There is no logic to test. A manual check is enough: toggle each setting with sound effects on and off, and with and without an AudioSource, and confirm the click behaves as before.